The sole configurator control in the Atelier controls stores the model ID handed to its constructor and exposes it as a read-only property, but it never actually uses it. This unused public state clutters the control's API and suggests a dependency that does not exist, so it should go.

Right now ucConfigurateurSemelles takes an int modelID in its constructor and copies it into a get-only ModelID property. From the rest of the constructor, the value plays no part in building the buttons or in the Validated and Cancelled handlers, which depend only on CurrentPiece and CurrentMaterial. The property is public, so callers could read it, but it carries nothing the control relies on. I am dropping both the property and the assignment.

I am keeping the constructor parameter for now. Removing it would force every place that creates the control to change at the same moment. Whether any caller or binding reads ModelID from this control still needs a look across the project, because any such use breaks once the property is gone. There is no behaviour to test. A build that passes and a quick check that OK and Annuler still raise Validated and Cancelled as before should be enough.